In the arena, after an attack is cut off by a jump or by taking damage, pressing Return again no longer starts a new attack. The player stays unable to attack. An interrupted attack should end cleanly, so the next Return attacks normally.

In PlayerController, the jump branch (Space pressed while not jumping, dashing or recovering) sets isJumping and applies the jump force. The damage path sets isDamaged and plays DAMAGE. Neither path touches isAttacking. If an ATTACK is in progress when either one cuts it off, the attack probably never reaches the code that would clear the flag, because its animation is replaced. isAttacking stays true, and the Return handler, which probably guards on it, ignores every later press. The direct fix is to set isAttacking to false at the two points where the attack gets interrupted. The alternative is clearing it on some animation-complete event, but that would depend on a callback that never fires for a replaced animation.

I still need to check whether any other interruption, such as a dash or recovery, can also strand the flag. The test should cover both cases in the 02_Arena scene. First, press Return, then Space, and confirm the animation is JUMP. After landing (about 1.2s), Return should give ATTACK. Second, call TakeDamage during the attack, confirm DAMAGE, wait 1s, and Return should give ATTACK again.